The GPHatch and GPCenterPoint property wrappers are hard to read and review. Opaque temporaries such as loc1 through loc18, __Local__, __Local__0 and VCL_RETURN_RESULT_0 obscure the intent, and boolean results are built through pointless branches. The private cleanup helpers carry long, cryptic names. Nobody can easily tell what the constructors' guard flag means or what the getters return. The code should say what it does, using descriptive names and direct expressions, so maintainers can follow the storage, handle and copy logic. Behaviour, the public surface and native calls must remain exactly the same.

Both classes follow the same pattern. A property either lives in a temporary storage object (__VCL_TMP_Storage__) or is read from and written to the native handle through Vcl.Native.Access. Every constructor uses a local bool that starts false and is set true on each success path. A finally block calls base.Dispose(true) when the bool is still false. The colour getters read the native value into a numbered temporary, convert it into a second temporary and return that. Get_Has_Storage builds a ternary into VCL_RETURN_RESULT_0 before returning it. The AutoCenter getter spells out an if/else to turn a nonzero integer into a bool.

Nothing is functionally wrong, but the names carry no meaning. loc5 in one constructor and loc10 in the next are the same idea, a flag saying construction completed. __Local__ in VCL_PopulateStorage is the drained storage snapshot. __Local__0 in the setters is the packed 0xAARRGGBB colour. The private methods named NDR_VCL_METHODDESTALLOC_... only release storage during disposal. I want these to read as what they are: constructed, storage, colorValue, styleValue and DisposeStorage.

I am renaming and inlining rather than restructuring. The constructors could be collapsed or their duplicated copy branches shared through a helper, but that changes control flow in code that disposes the base on failure, and the order of assignments matters there. Keeping the try/finally shape and only renaming the flag leaves disposal semantics unchanged. In the same spirit, I inline the single-use Color temporaries straight into the property assignments, and nest the cardinal read inside GetFromAlphaColorVCL. Each expression is evaluated once in the same order either way. Get_Has_Storage becomes a plain null comparison. The AutoCenter getter returns the integer compared against zero. I also rewrite `loc == false` as `!constructed`.

There are ordering details I must not disturb. In VCL_PopulateStorage the snapshot is taken first, then __VCL_TMP_Storage__ is set to null, and only then are the assigned slots copied through the setters. That is what makes each setter write to the native handle instead of back into storage. Renaming the snapshot variable must not move the null assignment. In the copy constructors, Style keeps using the nullable slot's Get directly. The ForegroundColor/BackgroundColor/Style order stays the same, so any native side effects happen in the same sequence. The Style getter keeps its unchecked cast to HatchStyle, so its comment stays accurate. I keep styleValue as a named local there because the comment sits between the read and the cast.

Renaming the private disposal helpers to the same name, DisposeStorage, in both classes is fine because they are private to their own types. GPCenterPoint derives from GPPoint, so I still need to check that GPPoint has no member with that name that would be hidden. The only callers are the Dispose overrides in each class, which I update. Locals named colorValue reused in the ForegroundColor and BackgroundColor setters sit in separate method scopes, so they do not collide. The marshalling attributes on Get_Has_Storage and VCL_PopulateStorage stay as they are.

Tests should pin down that behaviour is unchanged. Get_Has_Storage should report true for a parameterless instance and false once storage is populated. Values set before a handle exists should reach the native object after population, and unassigned slots should be left alone. Copy construction should be checked from a storage-backed source, from a handle-backed source and from null. Colour round-trips should hold, for example opaque red packing to 0xFFFF0000. AutoCenter should read true for any nonzero native value.